The database connection details are hard-coded in the source: server host, instance, database, user and password. Changing the target database means rebuilding the program. Operators need to point the import software at a different server or account through the application's configuration instead, with no code change.

Right now ConnectionString is built by gluing the constant host "localhost" onto ConnectionString_moto. That fragment holds the instance name, database, user id and password. ConnectionStringDTS is the same string plus ";Connect Timeout = 60". In the other class, cls常数 also hard-codes DBユーザー名 and DBパスワード, so the credentials live in two places that can drift apart. I'll read the whole connection string from ConfigurationManager.AppSettings["ConnectionString"] and drop the host constant. I'll keep ConnectionString_moto as the holder so code that uses it still compiles, and the DTS variant still appends the timeout.

I'm not splitting host, user and password into separate settings. Instead, cls常数 pulls UserID and Password out of the same string with SqlConnectionStringBuilder, so there is one source of truth.

Edge case: if the app setting is missing, ConnectionString_moto is null. ConnectionString is then null, and ConnectionStringDTS is just ";Connect Timeout = 60". The SqlConnectionStringBuilder calls in cls常数 probably won't fail on null, but they'd yield empty credentials. The project also needs a System.Configuration reference and a matching appSettings key in the config file. A test should check that a configured string round-trips into both properties and that the user and password are extracted correctly.